When a game is saved while an engineering worker is calling the BASA dispatcher, the call does not behave properly after loading. The worker should still be shown as calling. If the dispatcher refuses, the call should end and the worker should ask again a few minutes later, the same as it does without a save.

The save data for engineering works holds the type, complete, timeToEarth and timeToComplainAboutElectrocution, but not the item's ID. On load, EngineeringWorkItem's parameterless constructor runs, and the comment there says the ID is whatever that constructor leaves. A restored conversation on BASA probably names its engineering work by ID. So after loading, the conversation cannot find the work. The work then no longer reports Calling, and a refusal does not reach it.

I will add a Guid id field to EngWorkData. The save code will write item.ID, and Load will restore it. I am not generating a fresh ID and rewiring conversations, because keeping the saved identity is simpler and matches how conversations are stored. Save files written before this change have no id, so it will come back as Guid.Empty; that case still needs a look. The test starts the first work now and saves and loads. It then asserts Calling, refuses by setting state 6 on the BASA incoming call, and checks that Calling is false and StartTime is more than a minute ahead.